In Pirate Space the Raider's missiles mostly hit the Raider itself, or the Marauder, the moment they launch, so few ever reach the player. Missiles should fly clear of the ship that fires them, so the pirates can threaten the player's ship and its point-defence drone has real targets.

A launcher fires from its FirePoint, which sits inside the hull's box that holds the mount. A missile's collider wakes 0.3 s after launch (Rocket.EnableColl), some 8 units out, and at that point it is still within its own ship's hull and strikes it. The comment on the drone test in ShipWeaponsTests says as much: most missiles strike the Raider or the Marauder at launch. So the point-defence drone went out well before any missile it could burn down. Turrets don't have this problem because a ray meets no collider it starts in.

I'll fix it in the scene setup. Launcher will place the FirePoint above the hull, so the missile is outside the hull when its collider wakes. I could instead delay or change EnableColl, but that would change rocket behaviour for every ship, while the fault lies in where these launchers are mounted. The turret note in the module setup should mention that a launcher's mouth stands above the hull. The drone test's comment then needs rewording: the drone goes out as the Raider fires its first missile, and burns that missile a second later. A new PirateSpaceTests case should wait for the first Rocket, run 30 more frames, and assert that the missile still exists.